The ship grid is supposed to list every unlocked ship spell that can be equipped and leave out spells with no ship spell slot. The current filter does not match how ship spell slots are numbered (slot 0 means none, real slots start at 1), so the grid is not filtered correctly.

While building combinedShipItemTable, the grid loops over unlockedShipSpellTable. It keeps a spell only if its spellConfig is a ShipSpellConfig and its shipSpellSlot is not EquippedShipSpellSlot.None. The slot value works as a plain number: 0 means no slot, and real slots count up from 1. Comparing it against the enum member ties the check to whatever None stands for. That is probably not the same as "slot 0", and it may not even compile cleanly against the field's type. I still need to check how shipSpellSlot is declared.

The simplest correct test is to compare against 0 directly and state the numbering in the comment, so the next reader knows why 0 is the sentinel. Changing the enum instead would affect other callers. No other code needs to change for this. A test should confirm that spells with slot 0 and spells with a non-ship config are left out, and that spells in slot 1 and higher appear in the grid.